In town, the summon button appears when the player holds a space-time shard, and pressing it hides the button and opens the summon screen. When that screen closes, for example by cancelling, the button should come back, because the shard is still there. Today it can stay hidden, so the player loses the way back into summoning until something else refreshes the town screen. After the summon screen ends, the button should show again whenever the player still has a shard.

The navi's summon handler hides `_btnSummon`, opens the summon screen through `SharedRunner`, and sets its `onSummonEnd` to `OnSummonEnd`. That handler probably checks a different pack key than the one that decided to show the button. A player who has a shard can open the screen but may not get the button back afterwards. `srvBack` appears to check the same key as the show path, so I will make it the end handler. That keeps one rule for both showing and restoring the button. The other option is to change `OnSummonEnd`, but it may have other callers, and a second copy of the visibility check could drift again. Whether anything else still relies on `OnSummonEnd` needs a look.

The test has to start from a real save that has a shard, reached through the normal flow. `ContinueIntoTown` wipes PlayerPrefs and plays a room first, so I am giving it an optional callback that runs on the title screen just before Continue. The new test uses it to add one `spaceTimeShard`. The test checks that the button is active in town, and that pressing it hides the button and opens `Ui_SummonHero`. After the screen settles, it cancels, waits, and checks three things: `Ui_SummonHero` is gone, the button is active again, and no errors were logged. The callback defaults to null, so the existing tests keep their behaviour.